Notification emails and SMS messages tied to record changes are never sent. The code looks up the recipient addresses for a record, but the addresses it then checks stay empty, so every `if (emailto != "")` test fails and nothing goes out. The wanted outcome is that the looked-up email and mobile addresses reach the code that sends the notifications, in this file and at every other call site.

Each handler in this file declares `emailto` and `mobileto` as empty strings and passes them to `Utils.GetEmailSmsAddress` with the table name and entry ID. It awaits the call and discards the result. C# passes strings by value, and an async method cannot take `ref` or `out` parameters. Whatever the helper finds, the caller's locals stay "". The email and SMS branches are therefore dead code. The helper probably now returns the two addresses as a tuple. Assigning that tuple back to the locals is the natural fix. A `ref` or `out` approach, which the parameter order hints at, is not possible on an async method.

The same pattern appears in many other service files. Every call site needs the same tuple assignment, including those that qualify the helper as `MyCode.Utils` or the fully qualified name, or a call will silently go back to dropping the result. The leftover input arguments are harmless, though the helper's use of them still needs a look. A test should store known addresses for a record and assert that the handler reaches the email and SMS branches with those values. It should also check that a record with no stored addresses sends nothing.